The swatch grid editor code is harder to read than it needs to be. The level-loading code is full of casts that appear to do nothing. One helper stores its result in a temporary just to return it. Several locals have names that hide their meaning: a flag called "isPalette" that really means both tiles are empty, and one-letter or numbered names in the node swap and sort code. I want this code tidied so the intent is plain to the next person who touches it. Behaviour must not change: levels load, sort, select and swap exactly as they do now.

When the grid loads a level, it walks the "nodes" array of the JSON and reads x and y, blend power ("bp"), inverted blend power ("ibp"), colour-blind colour lists ("cbc", "cbci") and, later, the mixed-colour source ratios ("r"). Many of these accesses are wrapped in a cast. Each element of nodesList.list and mixedColorsJsonObjects[i].list is cast to JSONObject. Each .n read going into a float field is cast to float. The result of ColorUtils.ToColorList is then cast again with "as List<Color>". Those fields are probably already typed as the casts claim, so the casts add nothing. The "as" cast is the one I like least. If the types ever stopped lining up, it would quietly yield null rather than fail to compile.

I want to drop those casts. Before I do, I need to confirm three things. The list on JSONObject must be a List<JSONObject>. The n field must be a float. ToColorList must return List<Color>. If any of those turns out to be something else, removing the cast becomes a compile error, which is fine because it shows up at once. What matters is that I must not change the (int) casts on x and y. Those do a real conversion from float to int and have to stay.

The bigger readability problem is in the selection code. When a second tile is picked, the local called isPalette is true when neither p_node nor the selected node is set. The comment just above it already says the real meaning: two empty tiles are never swapped. Nothing about that flag involves palettes. Since palette is a real concept on the node (m_palette), the name actively misleads. I'll call it bothEmpty, so the name matches the condition and the comment. The branch stays as it is: it clears the selected node and reselects p_node.

The same cleanup belongs in the node class, so I'll do it there in the same pass. The comparer that puts palette and visible nodes ahead of hidden board nodes uses p_A and p_B. Those look like parameters but are really "sorts first" flags. The colour-swap routine keeps node A's colour, mixed colours, override flag and colour-blind lists in c, c2, c3, c5 and c6. Giving these descriptive names makes it obvious that each one is a saved copy of node A's state before B's is copied over. The getter that returns transparent black when there are no goal colours can return Color.clear rather than build new Color(0, 0, 0, 0). Both are the same value, and the comment already calls it transparent black. In the grid position helper, the thePos temporary adds nothing, so the method can return the sum directly.

I'm deliberately not restructuring any of the logic while I'm in here. The swap routine's null-checked list copies look repetitive. Folding them into a helper would be tempting, but that is a separate change with its own risk. This pass should only change names and remove redundant syntax, so it can be reviewed at a glance.

Since nothing should behave differently, the useful check is a regression one. Load an existing level that has blend powers, both colour-blind lists and mixed-colour sources. Confirm each node's m_blendPower, m_invertBlendPower, m_colorBlindColors, m_colorBlindColorsInverted and mixed ratios come back the same as before. Then swap two set nodes and confirm their colours and lists trade places. Clicking two empty tiles should still move the selection instead of swapping, and sorting a mix of palette, visible and hidden nodes should give the same order.